The DomainUserName getter can return a name in the wrong format. The NetBIOS-versus-FQDN result is cached, so if Domain changes after the first read, the old "DOMAIN\user" or "user@domain" form is still used. The getter should always follow the current Domain.

Right now the getter calls DetermineDomainType only when userNameIsNetBIOS is null. After that the cached value sticks until the DomainUserName setter runs. Domain can apparently change on its own, for example through config reload or binding, and when it does nothing resets the cache. The result is a user name joined with a stale separator.

I could clear the cache in a Domain setter, but I don't know whether Domain is an auto-property or how it gets populated, so that is fragile. The simpler fix is to call DetermineDomainType on every get, since the check is probably cheap. The early return of Name that comes before it stays as it is. The field comment needs rewording, because the field no longer acts as a cache.

A test should set Domain to a NetBIOS-style value and read DomainUserName. It should then change Domain to a dotted FQDN without touching the setter and check that the result switches to "Name@Domain".